In the installer's file backup and restore code, the local variables for backup entries are named `obj`. The name says nothing about what the variable holds, so both the backup step and the restore step are harder to follow and maintain. Give these variables descriptive names. Installer behavior must stay exactly as it is.

The backup path copies the existing destination file to a random name under `backupFolder` with `Utility.CopyFileWithRetry`. It then builds a `BackupFileData` that records `sourceFile` (the backup copy) and `destinationPath` (the original location) and adds it to `fileBackupData`. Later, the restore code iterates `fileBackupData` and reads the same two fields into `strDestinationFilePath` and `strFilePath` before its retry loop, which allows up to 3 attempts. Both places call the entry `obj`. That hides the fact that the entry describes a file to put back. I'll name it `fileRestoreData` where it is created and `fileDetails` in the restore loop.

This is a pure rename within each local scope. I am not renaming the `BackupFileData` fields or the `fileBackupData` list, because that would reach further and other code probably depends on them. I still need to check that the new names don't shadow anything already in those scopes, such as another local or a field with the same name. No other references need to change. No new test is needed; the existing backup-and-restore coverage should still pass unchanged.